The sales-summary form no longer compiles. The nested search types on CYRIBEXDataFile now carry an NSD_ prefix instead of CYRIBEX_. This form still refers to the old names for the get-style enum and for the large/small style enum. The exact-match customer-code lookup should build again and behave exactly as it does now: an equal match on the code, a small-style search, and the same handling of results. Other forms are being brought in line at the same time.

This form sets up the customer-code lookup inside a With block. After SetSearchArgumentInfo, it sets IntCls_GetStyle(0) to GET_EQUAL, which is an exact match on the code. It then calls ClsPub_DataFile.GetInputSearchKeyData. That call has the search-key handlers attached around it and passes STYLE_SMALL as the large/small argument. Both values are still written through CYRIBEXDataFile.CYRIBEX_SEARCH_GET_STYLE and CYRIBEX_SEARCH_GET_STYLE_LARGE_SAMLL. The data-file class now exposes these as NSD_SEARCH_GET_STYLE and NSD_SEARCH_GET_STYLE_LARGE_SAMLL, so these two references no longer resolve.

The fix is to use the new nested names and keep the same members, GET_EQUAL and STYLE_SMALL. That is the same rename the sales, receive and receivables-table code is getting. I could add aliases under the old names on CYRIBEXDataFile instead. But that would leave two spellings of the same types, and the other callers are moving to the NSD_ names anyway. The misspelling "SAMLL" is part of the enum's name, so I keep it as it is. Correcting it here would break the build again.

The rest of the method, including the handler wiring and the Try/Finally, does not change, and neither does the order of setting the get style after SetSearchArgumentInfo. This form probably has other references to CYRIBEX_-prefixed nested types outside these spots, and other forms may too. A project-wide search is worth doing, and the build is the real check. As a test, a lookup of an existing customer code should still return that single customer, and an unknown code should still report no match.